In DamageArea, the component that deals periodic damage to nearby enemies, Start and FixedUpdate use cryptic one-letter and two-letter local names: `ss` for the SkillSpawned component and `l` for the current Level. A lowercase `l` is easy to confuse with `1` or `I`. The code should read clearly, with no change in behaviour. ForcePoint has the same pattern and should match.

In Start, DamageArea looks up its SkillSpawned component, stores it as `ss`, and copies `ss.Skill` into `parentSkill` when the component is present. FixedUpdate stores `Level.current` in `l`, returns early if it is null or `IsPaused`, and later calls `l.CollectNearbyEnemies` with the transform position and radius. Nothing here is broken. The short names just make the code harder to scan, and `l` is the worst of them. ForcePoint has the same lines with the same names, so I will rename there too and keep the two components consistent.

I am choosing descriptive names, `skillSpawned` and `level`, over shortening or restructuring the lookups. That keeps each edit a purely local rename: the null checks, the pause check, the interval timing against `lastDamageDealt`, and the buffer handling all stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. The check is simply that both components still compile and still deal damage and apply force as before.